Several lookup screens fail because the SQL they build is rejected by Oracle or quietly returns nothing. Examples: a bare `*` next to a rowid column, `DISTINCT` placed inside `trim()`, unclosed `IN (...)` lists, a financial-year filter attached outside the subquery it belongs to, and "not blank" checks that never match. When a query fails, the error handler also throws while it tries to read a line number from the stack trace, so the original error is hidden. The queries should run and return the intended rows, and error reporting should not crash.

The methods in this class build Oracle SQL by string concatenation and run it inside a try/catch. In the catch, the code finds "idm.cs:" in the exception's stack trace, adds 6, and passes the rest of the trace to Convert.ToInt32 to get a line number. "idm.cs" is six characters, so the substring starts at the colon. It probably holds text such as "line N" and the rest of the trace, which is never a bare integer. If the marker is missing, IndexOf gives -1 and the start index becomes 5. Either way Convert.ToInt32 throws a FormatException inside the handler and hides the database error I need to see. I am changing every one of these handlers to Int32.TryParse with lnLastIndex as the out target. On failure lnLastIndex becomes 0 and the handler goes on. Getting a correct line number would need real parsing, and that is beyond this fix.

Several of the SQL strings are simply invalid in Oracle. After another select item, a bare `*` is not allowed, so the id_m and dpreason lookups must use `id_m.*` and `dpreason.*`. In case 3 of the exg lookup, `trim(distinct exg.full_name)` is not valid syntax. The `in ('84','81','DE','2','28'` list is also never closed. I am moving DISTINCT to the start of the select list, closing the list, and removing DISTINCT from the ORDER BY expression. That expression is the same as the selected filler1 expression, so ordering still works under SELECT DISTINCT.

Other checks parse but go wrong silently. Oracle treats '' as NULL, so `nvl(x,'') <> ''` compares against NULL and is never true. That means the pro_cli_m email lookup and the client1 medinet filter return no rows. `is not null` is the plain way to say what was meant. In the tb_iforder case, the finyear condition comes after `) where rownum<100`, so it applies to the outer query. It filters on a column the subquery may not expose, and it runs after the 100-row cap. I am moving it inside the subquery as `tb_iforder.finyear`, next to the other tb_iforder conditions, so the year filter applies before the row limit.

The zonal and region branch filters open `exg.branch_cd in (` and `exg.hocode in (` but never add a closing parenthesis within the loop. I am adding `) ` after the element at index Length - 1. I am keeping the existing comma logic, which checks whether the next element is non-blank, instead of rebuilding the list with string.Join. That is the smaller change. I still need to check the code after each loop to make sure nothing else appends a ")", or the result would have two. I also need to check what happens when gaZonalfilter or gaRegionfilter is empty. In that case the loop body never runs, and an open `in (` with no values would remain.

No other file needs changes for this. All these methods return result sets to their callers through the same connection path. Callers of the id_m and dpreason lookups that read columns by position still need a look, though the rowid column stays first.

Tests should run each rebuilt statement against an Oracle schema and assert that it parses. They should cover the branch and region filters with one value and with several values, and confirm the IN list comes out balanced. They should check that the email and medinet lookups return rows whose columns are populated, and that the tb_iforder case returns only the current financial year. Finally, they should force a failing query and confirm the catch block finishes with lnLastIndex at 0 instead of throwing.